When the selected group has no cached stock details, pressing Enter or filtering by internal barcode crashes the presenter. Both actions should do nothing for such a group, so the cashier can keep working instead of hitting an exception.

Today `Enter` and `FilterByInternalBarcode` only return early when `_currentViewGroup` is null. `Enter` then reads `.Current` from `_groupsForView[_currentViewGroup]`. `FilterByInternalBarcode` sets `.DataSource` on that entry and indexes `_stockDetailsCache` by the group's `ID_CATEGORICAL_GROUPS_GLOBAL`. The existing comment admits the problem: a group skipped by `LoadGroupDetails`'s missing-cache check has no binding source, so these lookups fail. I assume that group still sits in `_groupsForView` with a null value, which gives a NullReferenceException. I should confirm this in `LoadGroupDetails`. If the key were missing entirely, the indexer would still throw.

I could guard the cache with TryGetValue in the filter instead. But a binding source exists only for a group that has a cache entry, so one null check on the binding source covers both lookups. It also works the same way in both methods. I'll extend the early return with that check and rewrite the comment to state the invariant. A test should select a group with no cache entry, call both actions, and expect no exception and no change in the view.